A trigger action whose target widget's display type changes still keeps that widget as its target, along with its filter columns and listeners. It should let go of the target the same way it does when the widget is deleted. Otherwise it stays bound to a widget whose columns no longer apply.

Today TriggerAction subscribes to TypeChanged interactions, but the handler only refreshes the candidate list. If the current TargetWidget changes type, it stays assigned. Its filter columns, single column and listeners stay attached to a widget that is no longer a valid table target. Deletion apparently already clears the target, so I want a type change to behave the same. In the TypeChanged handler I check whether x.Item is the current TargetWidget and, if so, set TargetWidget to null before UpdateCandidates. I assume the setter already clears FilterColumns and Listeners, because the existing test shows that switching targets drops the old columns. Once the target is null, the view model's Model.AllColumns can probably be null as well. So the CollectionChangedAsObservable subscription in the view model needs a null-conditional.

The test extends the existing scenario. It adds a column to the other widget and selects it. Then it switches the widget's DisplayType to CSVTableWidget and asserts that TargetWidget and FilterColumns are null and that Listeners and FilterColumnViewModels are empty. It also covers deletion: it retargets to bom, selects a column, deletes the widget, and checks that the columns and listeners are cleared and that TargetWidget reports errors.